In the client list, the preview below the grid can hold unsaved edits, yet moving the grid's focus to another row just moves on. The user is never asked about those edits, so work can be lost or left behind without notice. When the focus is about to leave the row of a preview with unsaved changes, the user should get the usual Yes/No/Cancel save question, naming the client. Choosing Cancel should keep the focus on that row and leave the edits untouched, neither saved nor thrown away. This matters because switching rows is an easy way to lose edits by accident.

The list view model creates its grid view through ClientListTableView.Create. It watches FocusedRowProperty with a value-changed handler that calls ShowPreview for the newly focused client. A method PreventNavigatingFromDirtyRow(CancelRoutedEventArgs e) already exists. Its comment says it returns true when the preview's changes were saved first, but the grid never calls it. Nothing sits between the user changing rows and the preview being replaced. The task interface behind it, IPreventNavigatingFromDirtyRowTask, also has a muddled contract. It says it "returns true to stay on the current row" and "may cancel e", which mixes up staying with saving and leaves it unclear when e gets cancelled.

The fix is to hook the grid's FocusedRowChanging event and hand its event data to PreventNavigatingFromDirtyRow. I could try to react in the FocusedRowProperty value-changed handler, but by then the row has already moved and there is nothing left to cancel. The changing event carries a cancellable CancelRoutedEventArgs, so the grid itself keeps its row when the user backs out. I also want to restate the contract on both the interface and the view model method. The return value means "the unsaved changes were saved". Cancelling e is what happens when the user cancels, and it keeps the row focused. I still need to check that the task's Do cancels e on Cancel and that its return value matches this wording.

The case that matters most is the user pressing Cancel. The preview must be left exactly as it is: no Save, no Dispose, and e.Cancel set so the focus stays. The question should name the client, so the message ought to contain the subject's name. A preview with no changes should not be asked about at all; that is probably already handled in the task through HasChanges.

To test this I can't load the WPF grid, so the test resolves the task the way UnityForClient registers it. It decorates a container with UnityForBureauBase and UnityForClient and builds the progress tracker module's services, which resolution probably needs. The interface is internal, so it is reached by reflection. The test builds a detail tab whose Subject is a client, with HasChanges true and a mocked list view model. The dialog sits behind a static yesNoCancel field on DialogProvider.MessageBox. To replace its answer, MessageBox_YesNoCancel.Show has to become virtual. The test swaps in a subclass that records each question and always answers Cancel, then restores the original field in a finally block. The test project isn't compiled against WPF, so the CancelRoutedEventArgs is created with Activator and its Cancel property read through reflection.

The test should check exactly one question was asked and that it mentions the client's name. It should check that e ended up cancelled and that Do returned false. Save and Dispose on the detail tab must never have been called. The grid actually keeping its row remains WPF behaviour that this test cannot reach.